The deactivation link handler in the license form keeps a local variable that only aliases the form itself, then passes that alias as the owner to every message box and to the save dialog. It adds nothing and makes a reader wonder whether some other control is meant to own these dialogs. Please tidy the handler so it plainly uses the form as the owner. The prompts, the save dialog, the success and error messages, and closing only on success should all behave exactly as they do now.

Right now deactivateLink_LinkClicked starts by assigning `this` to a local called ownerControl. That local is used as the owner for four calls: the Yes/No confirmation in RadMessageBox.Show, saveDialog.ShowDialog, the success message, and the error message. Nothing reassigns it, and it is never anything but the form. So the indirection only suggests there might be a different owner when there never is.

The simplest fix is to drop the local and pass `this` at all four call sites. I considered keeping a named variable for readability, but a name that means "the owner of this dialog" when it is always the form misleads more than it explains. Pulling the four dialog calls out into helper methods would also be overkill for a single handler. Every argument except the owner stays as it is: message text, captions, MessageBoxButtons, RadMessageIcon values, the "LicenseDeactivation" key for SmartFileDialog.getSaveFileDialog, and the default file name "deactivation.info". The control flow stays the same too: Close() is called only when DeactivateLicenseAndSafeReceipt returns true, and otherwise the form stays open with the error message.

Nothing else in the file should need to change, since the local was scoped to this method. A test, or a quick manual check, should confirm that every dialog is still modal to the form, that cancelling the confirmation or the save dialog does nothing, and that the form closes only after a successful result.